The opener menu has a "continue" button that resumes the last game, but there is no way to see or manage all saved games. Players need a list of their saves, newest first, each with its picture, name, date and player, plus buttons to load or delete that save. This lets them return to older games and clear out ones they no longer need.

Right now the opener scene builder sets up the last-game slot. It assigns its GameSlot and a blank Krok sprite, and wires the weiter button to loadLastGame, and that is all. A ListSavedGames component probably already exists and fills a container from a slot prefab and a status label. But nothing builds it into the opener menu, so the saved-game list never appears. I'll add a "Spielstaende" object under co.Menu with ListSavedGames, give it a "Status" label as statusleiste, and give it a SavedGameSlot prefab built in code through Engine.MakeAsset. This follows how the scene already builds everything with Go, Label and Knopf. A hand-made prefab asset would break that pattern.

The slot prefab starts inactive. It holds a Bild image and Name, Datum and Spieler labels. Laden gets a LoadSave whose text is the Name label, and Loeschen gets a spielStandLöschen pointed at the same label. Both buttons are wired with persistent listeners so the wiring survives being turned into an asset. I still need to check that the list fills the player label as "name, Level n" and sorts by write time. A test should save two games, backdate one file, and check three things. There must be two children with the newest first, showing "Anna, Level 1". Deleting the second entry must remove its .krok file. Afterwards the list must drop to one child.